The KaDe system property control is built with a KaDeSystem, but it never takes it on as its current object, so it holds no system to work on. It should keep the system it was given and take part in the shared way property controls get their object set, as the Junson control will.

Right now the KaDeSystemPropControl constructor that takes a KaDeSystem, a list of AppObjects and an IsNewDevice value chains to the isnew-only constructor. It then uses kadeSystem only to build the AppObjectNameValidation for nTextBoxName. It never assigns the KaDeSystem property, so the kadeSystemm field stays unset unless something assigns it later. I'll assign KaDeSystem = kadeSystem in that constructor. Going through the property rather than the field probably matters, because its setter likely fills the controls. I still need to check what that setter does and whether it expects the chained constructor to have run first, which it has.

I'm also adding ISetProp to the class's interfaces, as JunsonPropControl is getting too. The point is that callers can treat property controls uniformly. I need to look at what members ISetProp requires and implement them here. A test should build the control with a system and confirm that KaDeSystem returns that same instance. It should also confirm that the name validation still uses that system's Id.